The UI test fixture cannot drive most of the main window. Its click helper only finds ToolStrip menu items directly on the form, matched by their Japanese tooltip or text, so panel and ribbon items are out of reach. Buttons on non-selected tabs cannot be pressed. Mouse drags cannot be simulated. Undo and redo steps cannot be kept apart, because quick edits merge into one. Closing the form directly also skips the real Exit path. The fixture should reach every button, item and drag as the user does, by field name, and treat a failed exit as a test failure.

Today `Click` walks `this.form.Controls.OfType<ToolStrip>()` and flattens each `ToolStripMenuItem` with its drop-downs. It picks the first item whose `ToolTipText` or `Text` equals the string, which is how `NewDocument` finds "新規作成". Most of the window's commands are DotNetBar `BaseItem`s, including the bold/italic toggles, undo/redo and the exit entry, and many do not sit in a form-level `ToolStrip` at all. Matching on display text is also fragile: it depends on language, and two items with the same label are ambiguous. The new job and reset tests need to click things like `fontBoldButtonItem` and `undoButtonItem` reliably.

I'll address items by the form field that holds them, using the existing `Get<T>` helper. `BaseItem` keeps a non-public `Strip` field, which is probably the `ToolStripItem` it stands on, so I read that by reflection and call `PerformClick`. That still goes through the item's own click handling rather than calling the handler method. Keeping the old text search with a fallback would leave two lookup rules, so I'm dropping `Flatten` entirely. Plain buttons such as `textSettingClearButton` may sit on a tab that isn't selected, and `PerformClick` ignores controls that aren't visible. So `Press` invokes the protected `OnClick` through the existing `Call` helper. `Drag` does the same with `OnMouseDown`, `OnMouseMove` and `OnMouseUp`, using left-button `MouseEventArgs` with a click count of 1 for down/up and 0 for the move.

The command processor merges edits that come within `COCommandProcessor.MERGE_INTERVAL_MS` of each other. A test that wants separate undo steps has to wait past that, so `NextStep` sleeps for the interval plus 100 ms. `Undo` and `Redo` are thin wrappers over the item clicks. `Dispose` now goes through `exitMenuButtonItem` instead of `form.Close()`. The exit path may raise its own dialog or veto closing, and a join that times out should not pass silently, so I assert on `thread.Join(30000)` with "Exit did not close the program".

The tests should pin down a few things. `NewDocument` must still clear the hints. Each control edit must land in the document. A clear must be one undo step, with a cancelled "確認" confirmation changing nothing. Undo then Redo must restore both the document and the control. I still need to check that every field name the tests use really is a `BaseItem` or a `Control`, since a mismatched cast will throw inside `Run`.